A move effect with DurationPerMeter set cannot be replayed correctly. Each run multiplies Duration by the travel distance in place, so later runs get much longer or shorter than intended. After the first run the component also stays disabled, so a second Execute never animates at all. Re-executing the effect should give the same timing and motion every time, measured from the configured Duration.

Right now Execute records the start and target positions and, when DurationPerMeter is set, does Duration *= distance. Because the serialized Duration field is changed in place, the configured per-meter value is lost after the first call and the product compounds on every later call. Update divides mTimeAccum by Duration to get the lerp ratio. The finish path sets this.enabled = false, and Execute never turns it back on. It also never resets mTimeAccum, so a replay would start from the old accumulated time even if Update ran. The fix is to keep Duration as pure configuration and compute an effective mDuration on each Execute: copy Duration, scale it by the distance if per-meter is on, and have Update read mDuration. Execute also has to zero mTimeAccum and set enabled to true, so each run starts fresh.

I am not fixing the zero-duration case here. A zero Duration, or a zero distance with per-meter on, still gives a NaN or infinite ratio, and that needs a separate look. A test should execute the same instance twice with per-meter on. Both runs should take equal time, Duration should be unchanged afterwards, and the second run should actually move the object and report EffectFinished again.